The export and import progress windows are two copies of the same hand-built form. Only the message, the caption and the form name differ. Any fix to layout, styling or text translation has to be made twice, and the two can drift apart. I want one definition of this small progress window that both screens share. Each screen should keep its current look, text and behaviour.

ExportProgressShow builds its window by hand in its constructor. It creates a Label and a marquee ProgressBar, sets fixed locations and sizes, and uses a 384 by 72 client area. It makes a fixed dialog with no control box that is centred on screen and does not appear in the taskbar. Then it sets Name to "ExportProgressShow" and Text to "Export", and runs ResourceManage.ChangeControlText over the controls. ImportProgressShow is the same code line for line apart from "Importing...", "Import" and its own name. I'll move the body into an abstract base form whose constructor takes the message and the caption. Each subclass then only passes its two strings. For Name I'll use GetType().Name rather than a third parameter. That still gives "ExportProgressShow" and "ImportProgressShow", so anything that looks controls up by form name should behave as before. The subclasses no longer need their using directives. EditValue and EditAllergenItem repeat the same pattern and get the same treatment through their own shared base.

The message is still set before ChangeControlText runs, so translation by string key keeps working. Callers that create these forms and show them don't change. A test should check three things for each form: the label text before translation, the caption, and the form name. It should also check that the progress bar is in marquee style and that the window cannot be closed from the title bar.